The aging report in the Reports pages drops bills that have no settlement by the cut-off date, which are exactly the fully outstanding ones. Those bills should appear with their aging columns and an empty settled amount, so receivables are not understated.

The query registers a subquery from GetCanceleDetail(dateTime), which returns AccountBill_ID and the summed Money settled by the cut-off. That subquery is joined to the bill alias with JoinType.Inner on AccountBill_ID. The comment already says this join decides which bills reach the report. Because of it, a bill with no settlement rows has no match in the subquery and drops out. The bills that have nothing settled are the ones the report most needs to list.

I'll switch the join to JoinType.Left and rewrite the comment: an unsettled bill is kept and its settled money is null. Any expression that subtracts detail's Money from the bill amount probably needs an isnull wrapper, otherwise the balance comes out null; I still need to check that. A test should pin down three cases: a bill with no settlement rows appears with its full balance, a partly settled bill still shows the right remainder, and settlements dated after the cut-off leave the bill unsettled.